Keyboard shortcuts on mobile form controls only work for a single modifier. When the access key text has several modifiers, such as "CTRL+SHIFT+S" or "ALT+CTRL+X", only the first one is recognised and the rest are dropped, so the generated script listens for the wrong key combination. Every modifier written in the shortcut text should be recognised, whatever its position.

Today the accesskey handling sets three string flags from `this.node.accesskey`, and each check is a `StartsWith` on the upper-cased text. Only one of them can match, because the string can begin with just one modifier word. So "CTRL+SHIFT+S" sets the flag tied to CTRL but never shift. The fix is to test each modifier word for presence anywhere in the upper-cased string. Because the text is already upper-cased with `ToUpperInvariant`, a plain `Contains("ALT")`, `Contains("CTRL")` and `Contains("SHIFT")` keeps matching case-insensitive without an explicit comparison argument. The crossed assignment of ctrl and alt, and the order of arguments passed later to Format, stay as they are here. I also update the comment above the block so it no longer describes the single-prefix limit.

A substring match is looser than parsing tokens split on '+'. A key name that happens to contain one of these words would set a flag, and I should check whether such key names can occur. Tests should cover "CTRL+SHIFT+S" and "ALT+CTRL+X", where each modifier should produce its flag. Lower-case input such as "shift+a" should still be recognised. A bare "S" should leave all three flags "false". A single-modifier shortcut should give the same script output as before.